The private helper that normalises tag strings in the SharePoint tag field control is called RemoveRepeatsagsFromString, and the local variable that holds its result is called returnSting. Both names are misspelled, which makes the code harder to read and to search for. I want the helper and its local variable to have correctly spelled, descriptive names, with every call site updated to match. Tag handling should behave exactly as it does today, because this is purely a readability cleanup.

The helper splits the input on the single-character delimiter from `delimitor` and puts the tags in `collTags`. It then concatenates each tag followed by the delimiter into `returnSting`, so a non-empty result always ends with the delimiter. Its name, RemoveRepeatsagsFromString, looks like "RemoveRepeatedTagsFromString" with letters dropped, and `returnSting` is a typo for `returnString`. Nothing about the behaviour is wrong. The issue is that the names mislead readers and defeat text search.

The method is private, so renaming it touches only this class. I know of three call sites. One normalises the posted form value before building the `SPFieldMultiColumnValue`. The other two pass `newValue` into `Helper.AddEditTagInstance`, one in the branch where `args.IsValid` is checked and one in the else branch. I rename all of them to RemoveRepeatedTagsFromString and rename the local to `returnString`. The doc comment and the comment above the first call already describe the behaviour in neutral terms, so they can stay. I'll still run a search of the project for the old spelling in case something refers to it by string, such as reflection or a config entry. That seems unlikely for a private method, but it is cheap to confirm.

I am deliberately not changing the logic. I leave the trailing delimiter, the `Convert.ToChar` requirement of exactly one character, and the loop that builds the string through `+=` as they are. Changing them would turn a rename into a behaviour change. A test, if one exists, only needs to confirm that output is unchanged, for example that the comment's "a,,b,a" with delimiter "," still yields "a,b,".